When a game script throws during a test, the engine logs the exception and keeps running, as Unity does, so the test can still pass. Tests should fail whenever an exception is left in the log. Upcoming game-play tests also need a simple way to build a block with chosen items in one lane.

The GameTest base class loads scenes and drives input, but nothing checks what the engine wrote to Engine.log. A script that throws inside Update only leaves a logged line, so a broken behaviour can slip through a test that still passes. I'll have GameTest implement IDisposable, since xUnit calls Dispose after every test. There I'll assert that no log line contains "Exception", skipping null entries. This covers every subclass at once, so no test has to remember to check. The catch is that tests which used to pass while throwing will now fail. The main menu challenge tests probably hit this without a GetCurrentDayChellengedPrefs value, so they need to set it to 0.

The new game-play tests want block prefabs with known contents. I'll add a static TestBlock helper. It creates an asset GameObject with a BlockScript, puts the given items in leftLaneItem, and sets the center and right lanes to empty arrays rather than null, so the block code does not throw on them.